Several identifiers across the game scripts are misspelled, for example the public method on PlayerRun that refreshes the diamond total label. The misspellings make the code hard to search and read. Rename them to their correct spellings with no change in behaviour.

PlayerRun has a public method, RefreshDiamatnetlTotal, that sets TotalMoneyLabel.text from the "DiamantenAll" value in CryptoPlayerPrefs. Start calls it, and so does EndScreenServer through PLayerScript, in ShowShop and again after RefreshGems. The name is a typo of the German "Diamanten", which is also the prefix of the prefs key. I'm renaming it to RefreshDiamantenTotal so it matches that key. The body stays exactly the same. I'm not adding a forwarding alias under the old name, because keeping the misspelling around defeats the point of the cleanup.

The method is public, so every call site has to change in the same pass, or the project won't compile. That means Start here and both calls in EndScreenServer. I should still grep for any other callers. I also need to check whether the method is wired up by name anywhere the compiler can't catch, such as a SendMessage string or a UnityEvent set in the Inspector, because a rename would silently break those. The same cleanup covers Bomb.Explode and its BombTrigger caller, DoDamage, the Generator counters, and the BugE names. The check that matters is a clean compile, plus the total label still showing the stored diamond count at start and on the end screen.